The progress forms that show a background job (posting grids, loading data, running the SQL commands) route every label update, list entry and close request through a blocking Me.Invoke call. Each status message makes the worker wait for the form, and the same wrapper is repeated in every handler, which makes these forms noisy to read and keep. The maintainer wants the handlers to update labelCount, labelStatus, ListBoxResults and btnAbort, and to close the form, directly and plainly, as in ordinary form code.

Right now every handler in QuickMapPostGrids (GridsToPost, StatusUpdate, Posted, PostingError, Stopped) wraps its single UI statement in a MethodInvoker lambda passed to Me.Invoke. The comment above them says the thread raises its events on its own thread. Invoke is synchronous, so the worker stops at every status line until the UI thread has run the delegate. If the UI thread is itself waiting on the worker, for example while aborting, or the form is already closing, that call can stall or fail. The FormLoadData handlers and FormGetData.Run do the same, including closing the form through Invoke. I'm replacing each wrapper with a direct assignment or a direct Me.Close() and dropping the comments that describe the Invoke routing. In OnPost_Stopped, m_bStopped = True stays where it is.

The catch is thread affinity. A direct control access is only correct if the code runs on the UI thread. The removed comments say the events come from the worker. FormGetData.Run is started by m_Thread.Start(), so it plainly runs off the UI thread. I still need to check how m_PostGridsThread and m_LoadDataThread raise their events, and whether the project relaxes cross-thread checks. Otherwise these writes and Close calls will throw or misbehave. A test should post several grids, including one that fails, then abort and let a run finish. It should check that labelCount, labelStatus, the ListBoxResults entries and the "Close" caption appear, and that the load and get-data forms close without a cross-thread exception.